In dark mode, the time sheet grid still colours Saturday and Sunday rows (and provisional, warning and sum rows) with fixed light pastel backgrounds. These clash with the dark theme and are hard to read. Rows in a window built under the dark scheme should get dark backgrounds too.

Today the private Farben class returns hard-coded light colours. Ruhetag is always Color.FromArgb(240, 244, 250), and Vorlaeufig, Warnung and Summe are equally fixed, whatever Farbschema says. In dark mode the grid therefore shows bright bands on the weekend rows. I want to run each base colour through M_Tools.Farbschema.Farbe, which probably darkens it when the dark scheme is active. I'll evaluate that once, in property initializers, rather than in getters. That way the colours follow the scheme in force when the window is built, which matches the class comment I'm adding. Evaluating on every access would risk a window mixing row colours if the scheme changed mid-session. Whether Farbe needs adjusting still needs a look.

The existing test that sets the dark scheme gets an extension. It builds a main window, reads in one handwritten slip for a new employee via DateienLesen, and collects the rows of gitterZeiten that have a non-empty background. It should pin exactly two such rows, the rest days, and require each one's brightness to be under 0.5.